The alignment helper no longer builds. The names BarcodeDetector and LogLevel resolve ambiguously, and the infinity-norm member used in AnalyzeHomography is not recognised. The file needs to compile again with the same behaviour, so that alignment and homography analysis keep working.

Right now AnalyzeHomography subtracts the 3×3 identity from H and takes the infinity norm through Cv2.Norm with NormTypes.Inf. The OpenCV binding the project builds against spells that member NormTypes.INF, so the call does not compile. The file also imports several namespaces. The new InternalLogger and LoggerSettings take Microsoft.Extensions.Logging.LogLevel, which probably now collides with another LogLevel in scope, likely from OpenCvSharp. BarcodeDetector probably clashes the same way with a type of that name in the OpenCV namespace.

I would rather add using aliases, pinning BarcodeDetector to RecognitionModule.Core.Utilities and LogLevel to Microsoft.Extensions.Logging, than fully qualify every use or drop an import that other code still needs. Another file already aliases LogLevel the same way. The fix is only about names, so the homography math and logging output stay the same. A test should check that the identity matrix gives a zero diffNorm and that a known translation gives the expected norm.